The async methods in our Actors web service clients (actors setup, metadata records, external data, bulk operations and the rest) store the pending HTTP call in a local named `__task__`. The double-underscore name clashes with our C# naming conventions, stands out in reviews, and probably trips naming analyzers. It also makes these clients look different from the rest of the codebase. We want that local to follow normal camelCase naming in every service client. Behaviour must not change: same HTTP calls, same route segments, same return values.

Each async method in this client, such as `GetActorsSetupAsync`, `GetActorsSetupDefinedLevelsAsync`, `ResetActorsSetupAsync` and `UpdateActorsSetupAsync`, follows the same three-line body. It calls `_httpSender.PostAsync<T>` with the request or command and the three route segments, puts the result in a local called `__task__`, calls `ConfigureAwait(false)` on it, and returns it. Only the local's name is a problem. A double-underscore, underscore-wrapped identifier is not a normal C# local name, and its purpose is unclear from the name alone. The same body appears in the metadata record, external data and bulk operation clients, and probably in other service clients too.

I am renaming the local to `task` and leaving each body otherwise untouched. The obvious alternative is to turn these methods into `async` methods that `await` the call. I am ruling that out here, because it adds a state machine and changes how exceptions surface. That is a behavioural change, and this work is only about naming. I also keep the `ConfigureAwait(false)` line exactly as it is. Its return value is thrown away, so it deserves its own look later, but changing it is outside this rename. `task` is a plain identifier, not a keyword. It does not clash with the `Task` type because C# is case-sensitive. It also does not clash with the parameters, which are named `request` or `command`.

The rename has to be applied consistently across every service client that uses this pattern. A search for `__task__` across the project should come back empty afterwards. I must not touch the route strings such as "actors", "actorsSetup" and "getActorsSetup". The comment in the bulk operation client warns that those three segments must match the server route exactly. Where a client is produced from a template, that template probably needs the same rename, or the old name will come back.

There is no logic to test beyond the build. A useful check is that the solution still compiles and that any existing service client tests still pass unchanged. Those tests should confirm that each async method posts to the same three route segments and returns the sender's task. I would also add an analyzer rule or a simple test that fails if `__task__` reappears.